The local variable holding the live-user-groups query carries a misleading name. It suggests a SQL Server "usr grp table", but the code talks to Firebird through FbConnection and the string is a SELECT statement. The name should say what the string actually is, so readers aren't misled when they work in this data adapter.

The method opens an FbConnection using Common.ConnectionString. It builds a query that selects every UserGroups row whose DelID matches a parameter, binds '0' to @DELID, and runs the command inside a try block. All of that is correct. The only problem is the identifier strSqlServerUsrGrpTable. It mentions SQL Server, which this code does not use, and calls the string a table when it is really a select statement. Anyone skimming the adapter could get the wrong idea about which backend is in play.

I'll rename it to strSqlUserGroupSelect. I'm keeping the existing str prefix so it matches the surrounding style. The variable is declared and read inside this method only, so the rename just covers its declaration and its assignment to oCmd.CommandText. The query text, the parameter binding and the DelID '0' filter stay exactly as they are. Behaviour does not change, so no new test is needed beyond confirming the project still compiles. Similar leftover names in other adapters probably deserve a look for consistency.